Passing Chinese or other non-ASCII text through the Lua-facing UtilTools helpers goes wrong. Text copied to the clipboard and read back should come out identical, and its MD5 should match the UTF-8 hash that other systems compute for the same string.

Today, a non-ASCII string like '中文 ok' probably gets corrupted somewhere between Lua and C#. The likely spots are the string marshalling behind CopyString2Clipboard and GetStringFromClipboard, or GetStringMD5 turning text into bytes with an encoding other than UTF-8. Either way, the read-back text differs, or the hash disagrees with any server that hashes UTF-8. I still need to check which helper picks the encoding. I want to fix it at that byte conversion rather than by escaping text on the Lua side, so every caller benefits.

The test should drive this from a Lua entry script using the new Boot.StartLua(entryScript) overload. That way the script file itself, with literal Chinese in it, goes through the real loading path. The string mixes CJK characters, a space and ASCII. The test pins two things. First, the copied text equals the original exactly. Second, the MD5 equals the lowercase hex of MD5 over the UTF-8 bytes, so upper-case or differently encoded output fails.